Several methods in the MSec source-ID extension use throwaway local variables that are assigned once and used immediately: a wrapper stream built only to be handed to a loader, a regex match read once for its value, a cast byte array decoded at once. These extra names make the methods longer and harder to scan and add nothing to understanding. I want these spots written more compactly so the data flow reads in one line each. Behaviour must stay exactly the same, including which objects are created, the order of calls, and what each output parameter finally holds.

Going through the file, I keep seeing the same pattern: construct an object into a local, then on the next line pass it along or assign it to an out parameter. Examples are `ManagedIStream istm` passed straight to `msgFromStream.Load`, `QssMonitoredStream monStream` copied into `itemData` or `itemPartData`, `SponsoredStream contractedRawData` copied into `partData`, and the `UCOMIStream`/`COMStreamW` pair in both header-matching loops. None of these locals is read again, disposed, or used after that one hand-off within the lines I'm touching. So the intermediate names are pure noise.

The fix is to inline each expression at its single point of use. I prefer this to the other option the code suggests, which is keeping the locals but giving them clearer names. That still leaves two lines where one is enough, and names like `stm` or `monStream` don't say more than the constructor call already does. Inlining also keeps the file consistent, because the same idiom shows up in at least four places and all of them should read the same way.

Order of evaluation is the first thing I check. In `itemPartData = new QssMonitoredStream(mcx, itemPartData, itemId, ...)` the right side reads the old `itemPartData` before the assignment replaces it, so wrapping the previous stream still works. In the loops, `c.GetData()` is still cast to `UCOMIStream` and wrapped in `COMStreamW` before the `break`, so the null check that follows sees the same value. The regex case is only `regx.Match(...).Value`. `Match` never returns null, so `.Value` is just as safe inline as it was through `addrMtch`.

For the threat report, `oItemThreatReport` has already passed `is byte[]`, so casting it inside the `Encoding.UTF8.GetString` call is the same as the separate `arrItemThreatReport` step. The enumerator loop is the same kind of case. `(String)partIDEnumerator.Current` becomes an argument to the `SAThreatReport` constructor with no change in when the cast runs. If it ever threw `InvalidCastException`, it would do so at the same point.

One thing I want to be careful about is lifetime. The `ManagedIStream` wrappers had no explicit release before, and they get none after, so whether `Load` keeps a reference is as true inline as it was with a local. I'm not adding `using` blocks or disposal. That would be a behaviour change, not a cleanup. Stream positioning such as `Position = 0` and `Flush()` stays exactly where it is. No other file needs to change, because every signature and out-parameter contract is the same.

Tests should confirm that nothing moved. Loading a stored message through the raw-data path and the part-extraction path should give the same MIME entities. `itemData`, `itemPartData` and `partData` should still come back wrapped in the same stream types. An `itemdisplaysrcaddr` holding `[SMTP:...]` or `[EX:...]` should still produce the same `tempdisplaysrcaddr`. A byte-array threat report should still come out UTF-8 decoded inside `<itemthreatreport>`. Item-level threat entries should keep the part IDs from the enumerator. Existing regression coverage for these paths, if any, should pass unchanged.